When the diagnostic console opens, it fills with the text already written, but the view is not left at the newest output, and text may come up selected. It should open at the last line with nothing selected, so the latest output is visible at once. It also needs to work under Mono.

RTConsoleForm creates a TextBox whose Text is loaded from writer.WrittenText. It then starts a 200 ms timer that calls ShowPending to append queued lines. Nothing ever places the caret when the form opens, so the box probably opens at the top, or with its contents selected, instead of at the newest output. I'll handle this in the form's Shown event by calling txtOutput.Select(txtOutput.TextLength, 0) and then ScrollToCaret. I use Shown rather than the constructor because the handle and layout exist by then, so the scroll actually takes effect. The existing FormClosed handler that stops the timer stays as it is.

Under Mono, SystemForm now opens the console and the tracer on the calling UI thread, not on a thread of their own. Because of that, the class summary has to say it may run on the UI thread. Lines still arrive through Writer_WriteLineOut on any thread and are still shown by the timer. The thing to test is that a freshly shown console has its caret at TextLength and a selection length of zero.